Several enum members in the List & Label wrapper (LlDebug, LlDialogBitmapButton, LlStorageSystem) are defined with hard-coded literals like 1, 64 and 0x2000. Only a trailing comment names the native constant each one mirrors. The values should come straight from the shared constant definitions, so they cannot drift from the native API.

Today LlDebug.Enabled is 1, LogToFile is 64, LlDialogBitmapButton.Without_Bitmaps is 0x2000 and LlStorageSystem.SingleFile is 1. Each has only a comment, such as LL_DEBUG_CMBTLL or LL_STG_STORAGE, tying it to the native name. If the constants class changes, these literals silently disagree. The rest of the code already moves toward LlConst, for example replacing the "(NULL)" string with LlConst.NullValue, so referencing LlConst.LL_DEBUG_CMBTLL and its siblings directly is the consistent fix. It also makes the comments unnecessary.

Enum initializers need compile-time constants, so those LlConst members must be const rather than static readonly. They must also be integral types that convert implicitly to int; I'll check that. Because LlDebug is [Flags], LogToFile must stay a distinct bit from Enabled. A test should pin that the numeric values of these members remain 1, 64, 0x2000 and 1, so nothing shifts for existing callers.